The code that detects the decimal separator for play speed uses the play-speed decimal-places limit as the index of the separator character. If that limit is ever changed, separator detection silently breaks. The separator should be found the same way no matter what precision setting is used.

Right now the code formats a sample value, 1.1, into str1. It checks whether str1.Length exceeds PLAY_SPEED_MAX_DECIMAL_PLACES, then reads the separator at PLAY_SPEED_MAX_DECIMAL_PLACES - 1. This only works because that constant happens to be 2, and the existing comment even warns about it. Where the separator sits depends on the sample number, a single integer digit followed by the separator. It has nothing to do with how many decimal places play speed allows. Raising the constant to 3 would read the wrong index and would also require a longer string than "1.1" provides.

I'm tying both the length check and the index to the sample's shape: the length must be greater than 2 and the separator is read at index 1. I'm also rewriting the comment so it no longer links the two values. The rule that only '.' or ',' is accepted, with anything else falling back to '.', stays as it is. A test should cover formatting under cultures that use '.' and ',', and the detected separator should not change if the max-decimal-places constant is altered.